Queued notification emails currently show the additional body text as escaped markup. When a queued row carries HTML in AdditionalBodyText, such as a bolded note, recipients see literal tags like "&lt;b&gt;" instead of formatted text. This happens in the normal notification and in the copy sent to generic mailboxes. That copy's list of original recipients is also garbled. The text should render as the intended HTML.

Right now the send loop fills the template by replacing each placeholder with the row value run through WebUtility.HtmlEncode. SiteURL and Version are the exceptions and go in raw. AdditionalBodyText is encoded like the plain-text fields. That is wrong for it, because the service itself builds it as HTML. Encoding it turns the markup into visible entities. The generic mailbox path has the same encoding on [AdditionalBodyText], so both places need the same fix. That path also HTML-encodes EmailsSentTo as a whole, which breaks the "<br>" separators between recipients. There I'll insert EmailsSentTo as given and leave each address encoded by the caller. That caller probably needs a look to confirm it encodes each entry.

I won't drop encoding more broadly. ToFirstName, FromSurname, PermissionType and UserName still come from user data and keep HtmlEncode. Only AdditionalBodyText joins SiteURL and Version as inserted raw, and the comments on both paths should say so. A test should queue a row whose AdditionalBodyText is "<b>Read me</b>". It should check that both the recipient's mail and the generic mailbox copy contain that exact markup. It should also check that the recipient line ends with "<br>" and that the other placeholders are still filled. The HTML body is probably base64-encoded in the .eml files, so the test helper has to decode those parts before matching.